In the FPSParams push-out logic, the eight linecasts that find where to push the player use locals named ray1 and ray2. Those names hide that one is the linecast's start point and the other its end point, which makes the loop harder to read and maintain. The names should state each point's role, with no change in behaviour.

The loop runs eight times. Each pass builds two points. The first is posJambe.position raised along thisTransform.up by half of thisCollider.height. The second starts at posJambe.position, goes out along thisTransform.right rotated 45 * i degrees about up, at distance thisCollider.radius + 0.2, and is lowered by 0.2. Physics.Linecast then runs between them against Memory.LayerWalkable, and any hit feeds hit.normal into AddForce. The names ray1 and ray2 make both points sound like rays, when in fact they are the two ends of one segment. Renaming them rayStart and rayEnd matches the order Linecast takes its arguments.

This is a pure rename. The math, the argument order, the layer mask and the use of hit all stay the same, so no test should see a difference. At most a check could pin that push-out forces are unchanged. The obstacle scan elsewhere in FPSParams uses a float counter named i2, and I'm renaming it to step so that code reads the same way.